The constructions modal shows its button bars, but pressing the buttons does nothing. The type bar should start the chosen construction (parallel, perpendicular, oblique, bearing, and the one-, two- and three-point circles). Each construction's own bar should request its points, apply offsets and angles, and switch third-point and keep-parallel modes. OK should keep the drawn construction and return to the type bar. Cancel should go back one step. The modal needs to react to its bar the same way the sibling modals do, so constructions can be built from the bar.

This workflow class has helpers that build each bar: CreateBearingButtons, CreateCircleSelectButtons, CreateCircleOnePointButtons and the others. It also has the actions those bars should trigger: ParallelConstructClick, NormalConstructClick, createoblique, RequestPoint, ParallelOffSetCommand, _normalOffsetCommand, _obliqueOffsetCommand, RadialGaonOffset, _bearingButtonCommand, _circForDisCommand, SetThirdPointMode, SetKeepParallel and HandleBack. Nothing in the class links a pressed bar button to these actions. There is no BroadcastHandler override, so the broadcast MainButtonEventArgs never reaches them, and the buttons appear but do nothing.

The sibling modals handle their bars by overriding BroadcastHandler and switching on fe.func, so I'll do the same here rather than invent a per-button callback scheme. Most cases forward straight to an existing method. A few need more than one call: the one-, two- and three-point circle entries build their step bar and then start the matching construct click. Bearings builds its buttons, sets _constype to contype.bearing and calls StartConstruction. Two pairs of functions share a handler. GL_Offset_future and GL_Cont_act_construct both toggle third-point mode, and GL_OffsetProject and GL_Latch_With_project both run the oblique offset. The toggles pass the negation of the current thirdpointmode or keepparallel, so a second press switches the mode back. A func the switch does not list falls through and does nothing. That seems right, because the same broadcast probably carries buttons meant for other modals.

OK needs the most care. The drawn construction should stay in the store's list, so I only clear current_Construction and do not delete anything. Then I hide the focus graphic, reset the points, call DisplayButtons to return to the type bar, and redraw the model with RedrawMapMode.RedrawModel. Cancel maps to HandleBack. MainButtonEventArgs and RedrawMapMode probably live in Brimeto.Solvarix.Core.Model, so the file needs that using. I should still check that the base BroadcastHandler signature matches and that calling these helpers from the broadcast path is valid in every state.

Tests should check several things. Each type-bar button starts the correct construction and bar. The point buttons request points 1, 2 and 3 respectively. The third-point and keep-parallel toggles flip on each press. OK leaves the construction in the store while current_Construction becomes null and the type bar comes back. Cancel steps back. An unrelated func changes nothing.